Late black-box (buffered) packets corrupt the alarm history. A buffered normal reading can close the alarm that is currently open from live data. A buffered abnormal reading changes the remembered live priority. When a buffered point with a different priority splits an existing stored alarm, the remainder comes back with the wrong start coordinate and the wrong priority, and every row of the old alarm is moved to it, including rows from before the point. One error path also fails without any sign. Buffered data must be placed into history without disturbing live alarm state, and failures must surface.

Today, when a packet has a non-normal priority and is of type PT_BlackBox, the code calls checkBlackBoxAlarm and then sets LastPriority to that priority. The comment above it already says buffered packets should leave the live state alone, but only WasSend and LastCoordId are actually spared. When the value is normal, the code calls closeAlarm whenever WasSend is true, whatever the packet type. So a late normal reading from the black box can close the live alarm at a stale time. I will drop the LastPriority assignment from the black-box branch and also require the packet not to be PT_BlackBox before closing on a normal value. That matches the comment's intent. I still need to check what the code does with a normal black-box value once it skips the close, to make sure it falls through harmlessly.

In the split path inside the stored-alarm placement, a point with a different priority closes the earlier alarm, writes a one-point alarm via beginAndCloseAlarm, and then calls reopenAlarm for the rest. That call currently passes the current point's CoordId and the new priority pr. The reopened remainder is really the old alarm continuing after the point. So it should start at the coordinate of the next stored row, which is the first row of a_after, and it should keep the old priority from a_before_sel. Only the end coordinate and the alarm text were being carried over correctly. Inside reopenAlarm, the update moves every row with alarmid equal to old_uid to the new id. That pulls the rows before the point, which should stay under the closed alarm, into the reopened one. I will limit the move to rows whose eventtime is after EvTime, passing it as a parameter. Rows stamped exactly at EvTime stay with the old id, which seems right because the one-point alarm owns that instant. cmd1 is reused, so I need to check that it does not already carry an @evtime parameter before adding one.

One catch block currently swallows every exception with an empty body, so a failed insert or update leaves alarms half-written with no trace. I will rethrow there so the caller and any transaction handling can react. Callers probably need a look to confirm they expect exceptions from this path.

Tests should pin down several things. A black-box normal value while WasSend is true must leave the live alarm open. A black-box alarm value must not change LastPriority. A split must produce three alarms: the earlier part keeps only the rows up to the point, the one-point alarm sits at EvTime, and the reopened alarm has the old priority, starts at the next row's coordinate, and keeps the old end coordinate. A database error on the rethrowing path must propagate.